The project does not compile. `CampaignManager` and `MainMenuManager` are each split across several files, but the same fields are declared in more than one part. Some `MainMenuManager` files also lack the partial modifier. The game needs to build again, with every existing inspector-assigned reference kept intact.

This `CampaignManager` part opens with a full block of fields: `instance`, `exitNod`, the campaign path line renderers, the cutscene name arrays, the preview and label widgets, `levelRequirements`, `campaignNods`, `choices`, and the private `openedNumber` and `openedId`. The compiler rejects a member declared twice across partial parts. Since the class is already declared partial here, these are probably declared in another part too. `MainMenuManager` is worse: some files declare it as a plain class, and fields such as `modelPreview`, `startCrew`, `classSprites` and the start-equipment name arrays are repeated.

I'll keep exactly one declaration of each member, and I'll remove the duplicates rather than rename them. Renaming would break serialized scene data, because Unity matches public fields by name. Before deleting this block, I need to confirm that every field survives in some other part with the same type and access. That matters most for the private ones and for `choices`, which the test entry point here writes to when it sets the first two choices to 2. Other `MainMenuManager` files also need the partial modifier. The check is that the project compiles and this test entry point still opens the briefing.